Three pieces of ball physics are wrong in ways that players and replays can notice. A kicked ball does not always carry its kick velocity straight away, and a teammate standing right beside a slow pass rolling away from him can still pick it up as his own. The deterministic ball sim awards a goal as soon as the ball's leading edge crosses the line rather than the whole ball. And BallPhysics trajectory prediction can meet an obstacle on the wrong side and does not hold the ball at its last point once the path ends. All three need fixing and covering with tests.

The first symptom is about `kickBall`. Right after `g.kickBall(kicker, pass)`, `getBallVelocity()` should return exactly the pass vector. If the velocity only arrives on a later step, or is blended in, anything that reads the ball in the same frame sees a stale value. The second half is about ownership. A player in `State.MOVE` stands next to the ball while a 5 m/s pass rolls away from him along x. Such a player probably counts as the owner today just because he is near a slow ball. I think ownership should also depend on the ball's direction relative to him: a slow ball moving away from him is not his. The test clears the ball owner and moves every other player to the far corner, so only the kicker and the mate are near the ball. After 20 steps it checks that `getBallOwner()` is still null.

For `DeterministicBallSim`, the geometry comes from `BuildGeometry(50, 30, 7, 2.4)`, so the goal line is at x = 50. The ball has radius 0.125 and starts at x = 49.86, moving at 3 m/s. The goal check probably compares the centre plus the radius against the line, so it fires on the leading edge. The rule is that the whole ball must be over, meaning centre minus radius past the line. The test steps at 1/60 s until some ball event appears, with a cap of 30 steps. It then requires that event to be `Goal` and `position.x - 0.125 > 50`. The cap leaves enough room: the ball needs to travel about a quarter of a metre, which takes only a handful of steps.

For `BallPhysics.ComputeTrajectory`, the contact point should depend on the direction the ball comes from. The test uses a thin box centred at z = 5 and a ball with radius 0.15. Coming from z = 0 it expects the contact at 4.85, and coming back from z = 10 it expects 5.15. If the contact is always worked out against the same face, or the offset is applied with a fixed sign, the return direction gives the wrong side. I will offset the contact point back along the incoming direction, not along a fixed axis. The box sits under an "Obstacles" parent, which the collision query probably filters on, so I need to confirm that path still picks it up.

`ComputeTrajectory(…, 3)` should return exactly 3 points, not one extra for the start. `computeInterpolatedPosition(10f)` asks for a time far past the end of the path. It should clamp to the last point rather than extrapolate or index out of range.

None of these changes should move the other match tests. I will rerun the replay and save-state suites as well, because deterministic playback depends on the ball sim producing the same steps every time.